Saving pages that came from the camera breaks them in the open document. After a save, which can write either a single page or a multi-page file, those pages stop drawing properly, and saving the same document a second time fails. Scanned pages are not affected. Camera pages should stay intact and usable after any number of saves, exactly like scanned pages, so a user can keep working on the document or save it again without losing what was captured.

In the save routine, each page's bitmap comes from one of two places. For scanned pages, `ImageUtil.GetBitmap` builds a new bitmap at `this.lx.DocumentResolution`. For pages where `FromCamera` is true, the code uses `BitmapImage` directly. The routine then treats every bitmap as its own temporary. `bitmap` is disposed right after `Save`. In the multi-page loop, `bitmap3` is disposed before each new page is taken, and `bitmap2` is probably disposed when the loop ends. For a camera page, that disposes the very object the page info still holds. Anything that later paints it or saves it again gets a dead GDI+ image. That is the cause of both symptoms.

One fix would be to skip `Dispose` whenever the page is from the camera. That spreads the ownership question across three disposal points, and the multi-page loop swaps `bitmap3` on every pass, so it is easy to get wrong. A simpler rule is that the save routine always owns what it saves. I'll hand it `(Bitmap)BitmapImage.Clone()` for camera pages in all three places, so the existing disposal stays correct unchanged. The cost is one temporary copy per page. Because `bitmap3` is disposed before the next one is assigned, only the first page's copy and the current page's copy exist at once. `ImageUtil.GetBits` still reads the page info rather than the bitmap, so the colour depth passed to the encoder does not change.

A test should save a document that mixes camera and scanned pages, in both the single-page and multi-page paths. It should then check that every camera page's `BitmapImage` is still readable, for example by reading its width or redrawing it. It should also save a second time and check that the output has the expected number of pages.